Bookings made for a client company's car get lost in the fleet portal. When a company orders a booking for a car that belongs to one of its client companies, that booking does not show up reliably. It should appear in the company's bookings list, stay there when the list is filtered to that client, and open with its details still changeable. Booking links sent today for a client's car should be listed with the company's own links. A booking's additional-work totals should count only the approved extra work. Fleet managers need all of this to track work done on their clients' cars.

The existing tests only exercise bookings and links for cars the signed-in company owns directly. The shared-link test seeds company 2 and expects exactly two rows in the shared-link list. The additional-services test checks that a rejection is stored on the service and that the note survives a reload. Nothing checks what the booking itself reports as its amounts. Nothing creates a car under a client company, and nothing posts a booking the way the booking pages do, with companyVehicleId, aspnetUserId and servicePriceMatrixDetails, instead of the older vehicleId and bookingNo shape.

The gap follows from that. A booking made through the real flow for a client's car is identified by its company vehicle, and that vehicle's companyId points at the client. Lookups that filter on the signed-in company probably never reach it. The same probably holds for links sent for a client's plate. The other changed test already switches its open booking to the companyVehicleId shape and expects the generated number FB-{3000 + id}. That tells me the booking number is derived from the id, so my assertions should use that form rather than a fixed bookingNo.

I want one end-to-end test on the Dynamic context rather than more seed data in Fixed. With session CompanyId 1, I create a vehicle under company 3, which the filter dropdown lists as "Client One AG". Then I post a booking for it and walk it through api/garagebooking and api/order, so it is in the ordered state a real user would reach. Building it through the API catches any step that drops the client's car. A row seeded in place would only prove the list reads that row. A small local Post helper that returns the response's "data" node keeps the four calls readable. The vehicle id is the data itself, but the booking's id sits under data.id.

The test should pin down three things. First, the new FB number appears in the unfiltered list. Second, after choosing client 3 in the select and pressing the search button, the list drops FB-1002 and still shows the new booking. I wait on FB-1002 disappearing so I know the filter has actually applied before I assert. Third, BookingDetailsDynamic rendered with BookingType "Active" shows an a.btn-default whose text is "change", so the booking is still open to edits. The second and third wait up to ten seconds, like the neighbouring tests.

For the additional-work totals, I add one assertion after the rejection is stored. Booking 4 should report additionalWorkAmount 35.5 and serviceAndAdditionalWorkAmount 115.4, which is the oil change at 79.90 plus the approved 35.50. I match the exact JSON fragment with both fields adjacent, so it relies on the serializer's field order and number format. If that proves brittle I can parse it instead. For now the fragment reads clearly and fails loudly.

For the shared links, I create "Client Gamma" under parent 2, add plate W-CL-301 to it, and send a link through api/garage/sendbookinglink before rendering BookingLinkSharedDetail. The expected row count goes from 2 to 3. I move the HttpClient lookup to the top of that test, since it is now needed earlier. The date-range filter that follows should still leave FB-2001 as the first row. That is an edge case to keep an eye on: the new link is sent today, and it must not displace the existing ordering. The resend assertions that follow need no change.